The game tests cover the Wrong judgement and the Switch2 judgement twice each. One test clicks the button. A separate near-copy lets the timer run out while that button shows. Each timeout test repeats the body of its click test and only swaps the last step, so the pairs can drift apart. Already the Switch2 pair checks its results in a different order. I want each rule to live in one test that runs for both ways of ending the turn. Then clicking and timing out are always held to the same expectations, and the file is shorter.

The suite has four tests that form two near-identical pairs. WrongMovesBackByTheFace opens the main scene, clicks Num1 and then clicks Wrong. It asserts that num1.allNum1 is 1, that all.Next is true and that Wrong is gone. TimeoutAppliesWrongsPenalty does the same setup but runs "wait 1000" in place of the click, and its assertions are the same. The Switch2 pair follows the same pattern. Both open the scene with bat: FirstRoll, click Num1 and record the square. One then clicks Switch2 and the other waits 1000. Both check that the piece has not moved, that Next is set and that SwitchNum and Switch2 are gone, though the timeout version checks them in a different order.

All the driving goes through Program.Do with a command string. That means the only difference inside each pair is one string argument. So I'll turn each click test into an xUnit Theory that takes a judge string, with one InlineData for the click command and one for "wait 1000", and delete the two timeout tests. I'm keeping the original names, because they describe the rule. I'm adding a short comment to each one saying that the timeout applies the same outcome. I considered a shared helper method, but that keeps two test entries per rule. It is also heavier than a Theory when only the command differs.

The assertions stay as they are in the click versions, and they already cover everything the timeout versions checked. The Switch2 test keeps reading the square before the judge step, so "unchanged" still means unchanged from after the Num1 click. The 1000 value is carried over as it is. I assume it is enough to run out the turn timer, since the existing timeout tests rely on it. Each InlineData row reports as its own case, so a failure still shows whether clicking or timing out broke the rule.